In the loop in ArgeeCommunicationManager that copies IBTP links into ArgeeCommunications, the dictionary entry is named as if it were the communication object. The value then has to be called ibtpCommunicationValue. This misleads readers. The names should say what each thing is, and the behaviour should stay exactly as it is.

The foreach walks ibtpCommunications as KeyValuePair<IPAddress, IbtpCommunication>, but it names each pair ibtpCommunication. The actual IbtpCommunication then has to go by the awkward ibtpCommunicationValue. Anyone reading the code can mistake the pair for the link itself. I want to call the pair entry and give the plain name ibtpCommunication to the value, which is what is really handed to the ArgeeCommunication constructor. I could deconstruct the pair in the foreach header instead, but that depends on the language version and deconstruction support the project targets, which I would need to check. Renaming inside the loop has no such risk.

This is a pure rename with no change in behaviour. The ContainsKey check still skips addresses that are already present, the first link stored for an address is kept, and the debug log text is untouched. All three names are local to the loop, so nothing outside it needs to change. No new test is needed. The existing coverage of the skip-on-duplicate behaviour and the add path should simply still pass.